The EFD table utility reads its list of codes and descriptions on its own, separately from the rest of the code that loads EFD tables. It can come back empty or disagree with them. Every EFD table should give the same entries wherever it is used.

Right now the UtilitarioTabelaEFD constructor opens the manifest resource named "Tabelas." plus the enum value plus ".txt" and reads it as UTF-8. It splits each line on '|' and keeps the first two trimmed parts. If the stream is null it quietly yields no items. Embedded resource names usually carry a namespace prefix, so this lookup is probably fragile. It also duplicates parsing that AjudanteTabelaEFD.ObtenhaTabela should own. I want the constructor to take that helper's key/value pairs, build a Tabela from each Key and Value, and keep the rest of the constructor as it is. System.Collections.Generic, System.IO and System.Text then drop out of the usings.

Some behaviour still needs a look in the helper. The old loop skipped lines with fewer than two fields, trimmed both parts, and kept duplicate codes in file order. If ObtenhaTabela returns a dictionary, duplicates collapse and the order may change. A test should build the utility for a known table and check that its entries are non-empty and match what the helper returns.